When the heartbeat is stopped, for example because a network is being discarded, a beat that is already running can still finish. It then reports modules from the old network into a newly loaded one. Stopping should really end the heartbeat, so no stale beat leaks into the next network.

Today Stop checks BeatTimer, disposes it and sets it to null. Timer.Dispose does not wait for a callback that is already running. A Beat that is in progress, or one that starts just after Dispose, keeps copying Network.Nodes and reporting them. After a new network loads, those modules from the discarded network end up attached to the old hub through AddNode, per the comment I want to leave. The null check on BeatTimer is also not atomic, so two Stop calls could both dispose the timer.

I swap the field out with Interlocked.Exchange so only one caller disposes it. Then I wait, with a bound, until the Beating flag (read via Volatile.Read) is no longer 1. This mirrors the bounded wait I believe EccHandler.Stop uses. Up to one second with 1 ms sleeps is a fair cap, so a hung beat can't block shutdown forever. Inside Beat, after the reentrancy guard, I return early if BeatTimer is already null. That covers a callback that fires after Stop has cleared the field. I still need to check that Beating is set to 1 before that check and reset in the finally block. A test should stop the heartbeat while a beat is running, then load a network, and confirm that no stale nodes are added.